The popup classes expose their open method under the misspelled name "OpenePop". It reads like a typo wherever a popup is opened, including the shop, option and review popups and the share tests. The method should be called OpenPop everywhere so the API reads correctly and is easy to find.

The main icon UI opens three popups: `_packageItemPop` from the shop button, `_optionPop` from the option button, and `_reviewPop` once `ReviewCount` reaches `CAPTURE_BUTTON_CLICK_COUNT_MAX`. All three calls go through `OpenePop`. The name is a plain misspelling, and it is repeated in the popup classes that define it and in the test that opens the review popup. Nothing is wrong in behaviour; the name is just hard to read and easy to mistype when searching for it. I am renaming the method rather than adding a correctly spelled wrapper next to the old one, because a wrapper would keep two names alive.

A rename only compiles if every definition and every call site changes together. So the popup classes, these three calls and the share test all switch to `OpenPop` at once. I should also grep for any other `OpenePop` callers, such as other UI scripts or editor scripts, and for string-based references like `SendMessage` or UnityEvent bindings in scenes or prefabs, which the compiler would not catch. No new test is needed. The existing share test, which calls `review.OpenPop()` before checking the review URL and Firebase event, already calls the renamed method, though it only asserts on the log from `OnClickReview()` and not that the popup opens.